When two players share a device, a gift one of them sends to a friend stops the other player from sending that same friend a gift on the same day. Each player on the device should have their own one-gift-a-day allowance per friend, so no one loses a gift they were entitled to send.

Right now IsSendingPossible and RecordSending read and write the PlayerPrefs key PP_LAST_SENDING plus the friend's facebookId. PlayerPrefs belong to the device, not to the account. So if Ann sends Bob a gift and then logs out, the next player who logs in and has Bob as a friend finds today's date already stored and cannot send. The fix is to add the current user's id, AmazonManager.FacebookManager.ThisUser.ID, to the key, with a separator before the friend's id. Both the reader and the writer need the identical key, so I'll build it in one private helper and call it from both.

Old day stamps under the former key just stop being read, which at worst lets one extra gift through on the day of the switch. This assumes ThisUser is set whenever these methods run. That holds on the gift paths I know of, but IsSendingToAnyonePossible and any callers still need a look. A test should log in as two players on one device, have each send to the same friend, and check that both gifts reach that friend.